In the Create Report wizard, the where-clause step lets a user open the condition dialog, add a line such as Computer.Type = Server, and then press Build SQL to see the generated SQL. This path, ERP-3, has no automated coverage, so a regression could crash or close the console, or produce a wrong WHERE clause, without anyone noticing. We want a UI test that walks the wizard through this path. It should confirm that the console stays open and that the built SQL ends with the expected WHERE condition.

The test class already drives the console through modal dialogs with a DialogDriver. It registers per-form handlers with On<T>, pokes at private controls through Field<T>, and presses buttons with Click. The Create Report wizard is started from the toolbar through ClickTool with the Res("Create_Report") label. Nothing yet exercises step 4 of the wizard, CreateReportWiz4, with its condition dialog QueryForm and the Build SQL button. That step turns user-entered conditions into SQL text, and that is where ERP-3 lives.

I'll write one Fact that reuses the existing pattern instead of calling the SQL builder directly. The bug as reported concerns the full UI path, so a direct call would miss it. The test selects the User node in the tree and picks a new text report on the first page, then names it. On step 3 it adds "Computer"."Device Name" through AttributeForm2DN so there is a selected attribute. On step 4 it opens QueryForm, picks "Computer"."Type", types Server, adds the line and confirms.

Back on step 4 the test enables chkSQL, clicks btnBuildSQL, reads txtWhere and cancels. CreateReportWiz4 is registered twice, so the driver probably matches handlers in the order the dialogs appear, which still needs a check. The asserts should pin two things. First, the console is still visible and not disposed after the wizard closes. Second, the SQL ends with WHERE A0.Type = 'Server'. The A0 alias depends on how the builder numbers tables, so I assert only the suffix and not the whole statement. I capture sql inside the handler and assert it after the using block, so disposal does not affect the check.